Hashing a file larger than 2 GB gives a wrong result, or quietly returns a value without reading the whole file, because the file size is squeezed into a 32-bit int. Hashing a MemoryStream can also fail when the stream does not expose its internal buffer. Both hash helpers should work on any file size and any MemoryStream.

Today `file` casts `fileInfo.Length` to int and uses it as both the zero check and the default `len`. For files past int's range the cast wraps. A negative value skips the `while (len > 0)` loop, so the hash is just the incoming seed. A positive but wrong value hashes only part of the file. I'll keep the length as a long and count down a long `remaining`. It starts from the file length when `len` is -1 and from the caller's `len` otherwise. Each chunk is capped at the buffer size before it is cast to int, so that cast is always in range. The public signature and the `len` parameter stay as they are.

In `Long(MemoryStream)`, `GetBuffer()` throws when the stream was built over a caller's array without a publicly visible buffer. I'll use `ToArray()`, which always works and returns exactly `Length` bytes. The copy costs a little, but it is simpler than branching on `TryGetBuffer`. Tests should hash a MemoryStream built from a plain array. They should also check that a file hashed with and without an explicit `len` equal to its size gives the same value. If feasible, they should cover a file just over 2 GB.